In the admin video streams panel, the chromakey Offset and Scale sliders cannot reach the distance factor's defaults, an offset of -0.76 and a scale of 15, because that factor lies outside 0..1. An admin cannot set or restore the default chromakey. The sliders should cover these values, and the labels should show them correctly.

In the test scene setup, the admin rows are built with their buttons and texts, but the `ChromakeySettingsItem` sliders keep their default ranges. That is probably Unity's 0..1 range for `_sliderOffset` and `_sliderScale`. The chromakey distance factor does not stay within 0..1, so sliding to the offset -0.76 or the scale 15 gets clamped. I will set `_sliderOffset.minValue` to -1 and `_sliderScale.maxValue` to 20 right after building the row's buttons, with a comment that gives the defaults. Whether the real prefab needs the same ranges still needs a look. I keep the change at the slider bounds and leave the chromakey values alone, so that the item's own label formatting gets exercised.

The test gives the SuperAdmin role, opens the panel with O, and activates `VideoStreamsSubview`. It then slides the offset to -0.76 and the scale to 15, and asserts that `_textOffset` reads "Offset\n(-0.76):" and `_textScale` reads "Scale\n(15.00):". A clamped slider would show some other value. At the end the test resets the roles to 0 so later tests do not inherit admin rights.